The reader-handling parts of clsSystemManager do not agree on the names they use for the LLRP controller states and for the result of adding a tag to a tag manager. Each reader handler uses different names, and for this reader the names do not match the shared types. They should all use one set of names so the system manager builds and behaves the same way for every reader.

In this part of clsSystemManager, the reader-1 status handler compares mCurState with SysState.SystemStartup. It also logs the startup-expire message for LLRPControl.CtrlState.WaitForConnection and Connecting. The tag handler then checks mTagMgrReader1.AddTag against TagManager.AddStatus.Success. The handlers for the other readers each use their own names for the same ideas. Examples are TagAddStatus.Added, TagRequestResult.RequestOK, MetaRead.TagResult.ADDED_OK, and state pairs such as Connected/Connecting or CtrlStarting/CtrlRunning. So the files that make up this partial class probably disagree with the shared LLRPControl and TagManager types. I want one vocabulary everywhere: CtrlState.Initializing for the startup log and TagManager.TagStatus.New for a tag that was just added.

For reader 1 I map the two connecting states onto Initializing. I change the startup check to SysState.Startup. The empty If body stays as it is, so its behaviour does not change. I keep the isTagInList check ahead of AddTag, because AddTag can still refuse a tag that another reader added between the two calls. Only a New result should go on to build an observation. The SysState and TagStatus names need a check against their definitions. A test should confirm that a tag is logged exactly once when AddTag reports New, and is skipped for any other status.